Permission checks on a component fail when the user has no permission row for that component. Calling Agregar, Editar, Eliminar, Ejecutar or Imprimir with an object name that was not loaded should simply return false. Today it throws an out-of-range error instead. Permissions loaded for one user can also linger or pile up when the lists are loaded again for another user, or when loading fails. Unknown components should be treated as "no permission," and every load should start from a clean state.

Right now getPermisos fills the ListPermisos and ListObjetos fields from a query on Usuario_tiene_Componente. The query takes the state id and component name. Each check method then indexes ListPermisos with ListObjetos.IndexOf(NombreObjeto). When the name is absent, IndexOf returns -1, and indexing the list with -1 throws. So asking about a component the user has no row for crashes the caller instead of answering false. On top of that, getPermisos never clears the fields before appending, so calling it twice mixes two users' permissions. Its catch block only declares a new local ListPermisos that shadows the field and is thrown away, so a failed load leaves whatever partial data was there.

My fix is to clear both lists at the start of getPermisos and again in the catch. That way a failure leaves no half-loaded state. In each check method I'll look up the name with Contains and pass 0 to the objPermisos method when the name isn't found. I still need to check that state 0 makes Agregar, Editar, Eliminar, Ejecutar and Imprimir on objPermisos all return false. I'm assuming 0 isn't a real state id that grants anything. I'm not wrapping each lookup in a try/catch, because that would also hide real mismatches between the two lists. Contains followed by IndexOf scans the list twice, but the lists are small.

The test should pin down that asking Agregar about a component with no loaded row ("Balances") returns false instead of throwing. The existing assertions on "Reportes" should keep passing.